On devices whose culture uses a decimal comma, such as German, outgoing money amounts are written with a comma. A bet of 10.5 goes to the server as "10,5", and the server expects a point. Bets, transfer amounts and loss limits should always go out with a decimal point, whatever the device's regional settings are.

Today the outgoing builders turn amounts into text with a bare double.ToString(). This applies to PlaceBet's GetOutObject for betAmt, the transfer OutObject for amount, and GetOutObj for loseLimit. A bare ToString() formats with the current culture, so the text depends on the device locale. Incoming amounts arrive as strings, and the server probably parses them with a point. I will pass CultureInfo.InvariantCulture at each of these call sites rather than set a global culture on the thread. That keeps the fix local and does not change how amounts are shown in the UI. The doc comments need the same update. Other ToString calls on amounts in outgoing requests still need a look.

The existing PlayAtATable test uses a currentBet of "10". With that value, comma and point formatting give the same text, so it cannot catch this bug. I will give currentBet a fractional value, "10.5", and run the table script under "de-DE" through Client.RunInCulture. The test should then check that the single PlaceBet call request carries betAmt "10.5", with a point and not "10,5".